The app always thinks the phone is online. When the network is gone, signing in with the right password does not show the offline instructions, and the user gets no hint why nothing works. The internet check should report the phone's real connectivity.

Right now DeviceEnvironment.IsInternetAvailable is hard-coded to true, and its doc comment even says the phone is always online. Anything in the shared code that checks for a connection before calling the server, such as the log-in path that should show the NoInternetConnectionInstructions text, never takes that branch. The fix belongs here, where the class already holds the context. I will get the ConnectivityManager from context.GetSystemService(Context.ConnectivityService) and read ActiveNetworkInfo.IsConnected. When there is no active network, ActiveNetworkInfo is null, so I use a null-conditional read and compare with true, which reports offline in that case.

I also need to import Android.Net and drop the "always online" comment. The class summary should now name the network among the things it wraps. The sign-in test should turn the phone's connection off and enter the correct password. It should then expect the offline message on the root page, and it has to restore the connection in a finally block so that later tests still see a working network.